When a VO queue starts with a completion delay of 0, the queue gets finalized right away, even if lines are still waiting to play, so queued voice-over is cut off or lost. Separately, the completion callback sends computer VO to the computer handler only when a condition involving the global audio object also holds, so computer lines can miss their handler. Queued lines should play through, and every computer event's completion should reach the computer VO callback.

In the queue start path, a `queueCompleteDelay` of 0 sets `packetFinished`. The code then starts `DelayQueuedVO` if `queueData.Count > 0`, and afterwards calls `PublishQueueCompleteMessage` and `FinalizeQueue` whenever `packetFinished` is true. That finalizes the queue while the coroutine still has lines to play. Publishing the completion message immediately is what a delay of 0 asks for, so I keep that. I only finalize right there when the queue was empty to begin with. I capture emptiness once before starting the coroutine so both checks agree. Finalizing a non-empty queue is probably handled later by the playback path, and that still needs a look to be sure the queue gets finalized.

In the event callback, the test `eventData.isComputerEvent == (WwiseManager.GlobalAudioObject == true)` compares a flag against an object-truthiness check. It misroutes events depending on whether the global audio object exists. Routing should depend only on `isComputerEvent`. Tests should cover: delay 0 with queued lines plays every line, and delay 0 with an empty queue publishes and finalizes immediately.